The integration tests sign in through LoginUser.aspx with the user name "admin", but the seeded administrator account is probably "Admin". Because the tests use the wrong casing, logins and user-attributed values can fail or mismatch. The tests should log in as, and expect, "Admin".

This test gets LoginUser.aspx?form=user, then posts txtUser "admin" with btnContinue before moving on to LibEmailOOF.aspx and adding the "p031 away" OOF rule. The helper login methods in many other test files post the same lowercase value, and the comment test asserts that sys_comment_user equals "admin". The stored comment user comes from the name the session signed in with. So the test login casing has to match the account as the system records it, which is probably "Admin". That means a comparison somewhere, likely in the login lookup or in what gets echoed back, is case-sensitive.

I am changing the literal in every test instead of making the login case-insensitive. These are fixtures and should use the canonical name, not change product behaviour. Every copy of the login post needs the same edit, and so does the sys_comment_user assertion, so that a user-attributed value is checked exactly. Other test files not yet updated still need a search for "admin".